Every value saved locally on this device is shared by all accounts. When several players log in on the same device, one player's choices overwrite another's, and the game cannot keep settings apart per account. Callers also cannot ask for an important value to be written out as soon as it is set; it waits for the next general save. I want a value to be storable either for the whole device or for the logged-in player only, and I want a set to optionally be written out at once. Existing shared values and their callers must keep working unchanged.

Today LocalSaveManager is a thin wrapper around PlayerPrefs. HasKey, DeleteKey and the String, Int and Bool getters and setters pass the caller's key straight through, and GetBool and SetBool store the flag as 1 or 0. Nothing ties a key to a player, so two accounts on one device read and write the same entries. Writing out only happens when something calls Save, whose inForce argument writes even when nothing is known to have changed.

I am keeping one private helper that builds the stored key. When a value is per user, it prefixes the key with UserInfo.Me.UserName and a dot; otherwise it returns the key as is. Every existing public method but Save gets an optional inPerUser flag that defaults to false, and each setter also gets inSaveNow, which calls Save(true). Because the flags are optional and trail the existing parameters, every current call, such as the account list's shared "accountList" and "currentAccount" keys, still compiles and still uses the same stored key. I prefer this to a second set of per-user methods because one path through the key helper keeps the two cases from drifting apart. I also add a GetString(key, bool) overload. Without it, asking for a per-user string would mean spelling out the empty default first. A call with only a key still resolves to the main GetString, because the new overload has no default for its flag.

There are edge cases. Before login, Me's UserName is probably null, and a null concatenated into the key gives a key starting with a bare dot. A per-user read or write at that point would land in a shared bucket, so I need to check when callers use the flag. UserInfo looks users up by name ignoring case, but PlayerPrefs keys are case-sensitive. I should confirm the name on Me always arrives with the same casing, or the same player could end up split across two keys. Per-user DeleteKey and HasKey must use the same prefix, and they do, since they go through the same helper.

Tests should pin down several things. A shared key is stored exactly as given. Two different user names get separate values for the same per-user key. Per-user and shared values under one key do not collide. GetBool keeps returning its default when the key is missing. inSaveNow triggers a forced save, while the default does not.